The config parser that splits a pipe-separated mail settings string calls ToString() on values that are already strings, compares with a ternary that yields true/false, and declares exception variables it never reads. That produces unused-variable warnings and obscures intent. The code should be tidier, with behaviour left exactly as it is.

The method splits config on '|' and assigns Server, From, User, Pwd, Port, TimeOver and Ssl from the first seven parts, and ExtMsgBody from the eighth inside its own try. Each parts[i] is already a string, so the ToString() calls do nothing. The Ssl line compares to "1" and then maps the result through a ternary onto true or false, which is just the comparison itself. Both catch blocks name an exc variable they never use, and that draws compiler warnings. Sibling files are getting the same treatment, so I'll match their style and write catch (Exception) with no variable.

Behaviour has to stay identical. A null config still throws on Split and returns false. Fewer than seven parts still throws an index error, caught as false. A non-numeric port or timeout still fails in Convert.ToInt32, and fields set before that keep their new values. Only exactly "1" turns Ssl on. A missing eighth part still leaves ExtMsgBody as it was. Tests should pin down each of these cases.